The asynchronous asset update loses files and lies about success. When a downloaded zip unpacks into nested folders, only the top-level files reach the resource directory. If writing the downloaded-file record fails, the operation still reports success. Updates should carry over whole folder trees and report such failures as errors.

In AssetUpdateAsynOperation, MoveDirectory copies each file from the source folder into the target folder and deletes it. It never looks at subfolders. A pack that unzips to something like pack/sub/z.txt therefore leaves z.txt stranded in the temporary path. I'll make it recurse: after the files, I'll walk fromDirInfo.GetDirectories() and call MoveDirectory on each child by name with the same fromDir and toDir. I'm assuming the function joins the name onto both roots, the way the top-level call probably does. That lets nested levels resolve without new helpers.

The save of assetDownloadedVersions.json swallows every exception silently, so a failed write looks like a clean run. I'll catch the exception, put e.ToString() into m_Message and set m_Error to Fail. That matches the other catch blocks in the class.

The sibling update operations need the same two fixes. They also need their call sites checked so the list is saved only after the moves succeed. This file's caller still needs a look.

Tests should cover two things. A nested zip entry must end up in the resource path. A forced move failure must report Fail and leave the new hash out of the recorded list.